Looking up the latest file serial number for a contract on a given value date does not work reliably against the program's database, so the next export file's serial cannot be trusted. It should return that day's highest serial for the contract, or nothing.

The method builds a LINQ query over db.FILESERIALNOs. It filters on CONTRACTID and a half-open day range, from dayStart = payDate.Date up to but not including dayStart.AddDays(1). It orders by SERIALNO descending and returns FirstOrDefault. The logic looks right, so the trouble is probably in how this query, with its date comparisons, is turned into SQL for the underlying database.

I would rather route the query through one shared helper in Utils than rewrite it inline here, for example by loading every row for the contract and filtering in memory. The helper takes the db context, the query, and its parameters (contractID, dayStart, dayEnd), so any database-specific syntax is handled in one place. That is also why I give the query an explicit IQueryable<FILESERIALNO> type instead of var.

I still need to confirm that the helper in Utils exists and keeps the ordering. Other date-range queries in this class probably need the same treatment. A test should pin down several things. It should return the highest serial when one contract has several that day, and match rows at any time of day on that date. It should ignore rows from another contract or from exactly midnight of the next day, and return null when nothing was written yet.